When the printer connection is set to UsbOptional, PrintPaper sends nothing, so lines meant for the printer never reach the timer's port. UsbOptional should be handled like ToTimerRs232, with lines sent to the timer's serial port, so printouts are not silently lost for that setting.

Right now PrintPaper returns early for ToPCRs232 and, for any other connection, writes only when the connection is exactly ToTimerRs232 and sendToTimer is true. It then sends the text through StTimerShell.NewTimer.SendMessageToSerialPort on TfSerialPortID.COMPRT. Every other value falls through without output, and a comment claims "the others are made by the printer itself". For UsbOptional that claim is wrong: that setting also relies on the timer's port. So I'll widen the inner condition to accept UsbOptional as well. I'm keeping the explicit equality checks rather than dropping the inner test and letting every non-PC value through, because the enum probably holds values beyond these three whose handling I haven't checked.

I'll remove the outdated comment and update the enum summary to match. The sendToTimer gate and the PrinterEnabled check stay as they are. A test should confirm that UsbOptional with sendToTimer true sends to COMPRT, that with sendToTimer false it sends nothing, and that ToPCRs232 still sends nothing.